The backing fields for the 出入口编码 and 出入口名称 properties use odd doubled-character names, unlike the other fields in this data class. A comment is needed just to explain the mismatch. Give them the file's usual naming so the class reads consistently.

Right now 出入口编码 is backed by a field called 出入口编码码 and 出入口名称 by 出入口名称名. Each name repeats one of its characters. A summary comment above the first one explains that these names differ from the pattern used for the other fields. It also notes that only the property name is part of the contract. Since [DataMember] sits on the properties and not on the fields, renaming the fields should not change the serialized shape. The getters and setters just read and write the field, so the rename only touches the declaration and the two accessors of each property.

I'm renaming them to _出入口编码 and _出入口名称, with an underscore prefix. That should match the other fields, though I still need to check those earlier in the class to be sure. Once the names follow the pattern, the explanatory comment has no purpose, so it goes too. No other code file changes with this. Anything that reaches the old field names by reflection or by name would still need checking. A round-trip serialization test should show that both values come through under the property names as before.